In the board games app, "restore purchases" only shows the loader and never asks the store to restore, so earlier purchases never come back. Tapping a movie also does nothing. Restore should really query the store, and movies should stream when picked.

Right now the restore entry point shows PopupLoader, raises _isRestoring and stops there. The comment says Update counts _restoreTimer down, but nothing sets that timer here, and Store.RestorePurchases is never called. So I set _restoreTimer to 2 seconds and make the store call in the same place. That keeps the Update-driven close, as the Movies version now does, instead of switching to the RestoreRoutine coroutine. A second press while a restore is running should not start another one. It still calls UpdatePurchased and returns early, and now it also records _didRestore. I need to declare that field and check how Update treats it.

PlayMovie is empty today. It should return early when MovieLinker.Instance.IsPlaying, and otherwise call StreamMovie(source, false). The Movies app also calls OnPlayVideo first, but I leave that out unless this class has a matching hook. The pointer code sets a state from PointerState, and it probably needs ActionState.Active now that the Movies app uses ActionState, so that it builds. Tests should check three things: restore calls the store once and the loader closes after the timer runs out, a second press does not call the store again, and PlayMovie does not restart a movie that is already playing.